When both position cells on the two-wheel (motorcycle) test stand report the vehicle in place, the run shows "车辆已到位" and counts down the lift. It should then finish. Instead it keeps polling until the wait times out, and the LED ends up showing "等待到位超时". An in-position vehicle should end the run cleanly, without a timeout.

The detection loop polls GD1 and GD2. When both read 0x59 it logs "车辆已到位，举升降...", updates the LED and runs MeausreCalcTime(5, 1, …) for the lift. But nothing leaves the loop after that, so polling and the countdown carry on. Eventually the timeout branch fires, shows "等待到位超时"/"检测结束" and returns. The existing comment says as much. The fix is a return right after the lift countdown, which ends the thread the same way the timeout branch already does.

I prefer a return over a break or a flag because the timeout path already exits with a return, and there is no code after the loop that would run on a break. A test should start the two-wheel stand with both cells already at 0x59 and press the start button. It should then check that the detection thread stops well before the full timeout, that the in-position message is logged, and that "等待到位超时" never reaches the LED.